A catalogue item (DM_ChiTiet) can be stored either as a plain item or as one of its kinds, such as a debtor (DM_ChiTietCongNo). Today, mixing the two goes wrong. The list screen may save a row plain and then save it again as a debtor. An import may re-send plain rows for items already stored as debtors. A delete may arrive with only a plain item. Each item should end up stored once, as its kind. Plain saves should update its common fields without losing the kind's fields, and a plain delete should remove it whatever its kind.

Right now `SavelistDMCT` hands the items to `SaveAll`, and `DeleteDanhMuc` calls `Delete` on the object it is given. `SaveRow` is the inherited one. Only `SaveKinds` knows about joined subclasses. When it finds a stored plain row, it deletes it, flushes, and stores the item again as its kind. But it does this whenever the stored row is plain, without checking what the incoming item is. It also has no case for the reverse: a plain item arriving for an id that is already stored as a kind. So the import and the list presenter save plain items through a path that ignores kinds. Deleting a transient plain DM_ChiTiet whose stored row is a debtor probably fails or leaves the subclass row behind.

I want every save on this DAL to go through `SaveKinds`. That means `SavelistDMCT` casts its items to DM_ChiTiet, and `SaveRow` is overridden to do the same for a single item and then return `GetAll()`. Delete becomes `DeleteById` on the item's ID, so the stored entity of whatever kind is what gets removed. In `SaveKinds` I narrow the delete-and-re-save branch to a stored plain row with a non-plain incoming item. I add the opposite case: stored as a kind, incoming plain. There I copy only DM_ChiTiet's mapped property values onto the stored entity through NHibernate's class metadata and skip the rest of the loop. Deleting and re-saving plain would drop the kind's row, so that option is out. Copying the values updates Ten and the other common fields but leaves DiaChi alone. One consequence is that every plain field is overwritten, nulls included.

The tests should cover two sequences. First, saving an item plain and then as a debtor keeps DiaChi. Second, a debtor import followed by a plain `SavelistDMCT` updates Ten and still reads back as a debtor. After that, a second debtor import updates DiaChi, and a plain `DeleteDanhMuc` leaves the group empty.